The lineup screen's touch handling does not work outside a touch device. In the editor or on desktop, pressing and dragging on the lineup does nothing or throws, because the code reads the first touch when there is none. The singleton accessor also fails to produce a usable instance. We want the lineup screen to respond to mouse presses and drags so it can be used and tested without a phone.

Right now the accessor builds the singleton with `new LevelLineUpTouchManager()`. That is not a valid way to create a MonoBehaviour in Unity: the object never gets attached to a GameObject, and Unity warns about it. I'll have the accessor first look for an existing instance with `FindObjectOfType`. Only if none exists will it create a new GameObject named after the type and add the component to it. That way a manager already placed in the scene is reused instead of duplicated. The existing null check after creation stays as it is.

The other failure is input. The raycast path, the press handler that calls `StartMoveLineUpCamera`, and the held-press update that accumulates `mPressTick` all read `Input.touches[0].position`. With no active touch, that index is out of range. I'll switch all three reads to `Input.mousePosition` and keep z at 0. Unity maps the first touch onto the mouse position on mobile by default, so this should still behave on device. Platform branches would be the alternative, but they add code for little gain here.

The press and release triggers are outside this file. Whatever sets `mPress`/`bPressd` probably needs to come from mouse button events too, and that still needs a look. A test should confirm that a mouse press over a lineup object hits it via `Camera.main.ScreenPointToRay`. It should also confirm that dragging moves the camera without index errors, and that calling the accessor twice returns the same instance.